When the server has forgotten a player's session token, the check at game start signs the player out, but the Account menu does not. It keeps showing a signed-in player with a dead token. Both places should sign the player out and drop the stored account.

Today SendAsync handles a 401 by putting only StringTable.SessionExpiredCode() in front of the error text. The start's session check finds that code and signs out. The Account menu probably looks for a different marker, StringTable.GetString6679(), whose name says nothing about its meaning. So it never treats a rejected token as expired.

I could rewrite the Account menu's check to match the start's code. Putting both codes in front of the 401 error in SendAsync is simpler, and it leaves both callers as they are. SessionExpiredCode stays first, so a prefix check at the start should still match. Errors other than 401 keep their plain text.

A test should sign in, log the token out on the server, and then open the Account menu. It should check that AccountStore.Load() becomes null, PlayerProfile has no status text, and the menu's mode is back to Login.